The ASDAS-ESR score control loads every question in the ScoreASDASESRQuestions table, whatever score type the control is set to. It should show only the questions for its configured score type. Re-running Init also leaves the old question controls undisposed, so memory and handles build up.

Init queries ctx.DB.ScoreASDASESRQuestions ordered by DisplayOrder with no filter. A control meant for one score type therefore also renders questions that belong to other types. I add a Where on ScoreType. First I copy the property into a local scoreType, because the LINQ provider has to translate the expression, and a plain local value is probably safer to capture than a member access on the control. Ordering by DisplayOrder and the backwards DockStyle.Top layout loop stay as they are.

The second problem is that m_question_panel.Controls.Clear() only detaches the children. It does not dispose them, so every re-init leaks the old ASDASESRQuestion controls. I snapshot the collection into a list before clearing, then dispose each control. Disposing while iterating the live collection would change it under the loop. A test should check that only questions matching ScoreType appear, and that the previous controls are disposed after a second Init.